A folder's items cannot be shown and kept live in the grid from just a RadGridView and the folder's FolderController. The grid source has to be bound to the view with the schema of the folder's source. It also has to follow changes from Outlook, from the source controllers and from the mapping, and fill its rows. When it is disposed, it should stop listening to all of those. Otherwise a closed grid keeps receiving schema, item and mapping events and keeps working on data nobody sees.

FolderGridSource already has the parts it needs. It has a `backing` DataTable and handlers for the view (`view_QueryContinueDrag`, `view_CellEndEdit`, `view_CreateCell` and the others). It has handlers for the controllers (`sc_SchemaChanged`, `sc_ItemsChanged`, `cm_MappingChanged`) and one for Outlook (`outlookItems_ItemChange`). It has a dispose pattern guarded by `disposed`, which today only sets the flag. What is missing is one place that builds the object for a given view and folder controller, wires everything, and loads rows. The matching teardown in `Dispose(bool)` is missing too.

I'll write a constructor taking `(RadGridView view, FolderController fc)`. It sets up the logger, ModelAccess and ParseUtils, the queues and filters, and the standard task and contact columns; both column lists end with `categoryColumn`. It then opens the folder with `OutlookFX.GetFolder(Session, fc.FolderId)` to read `DefaultItemType` and `Items`. The folder wrapper is disposed at the end of a using block, but I keep the Items object in a field, `outlookItems`, and subscribe `ItemChange` on it. Keeping that reference matters. If the Items object were only a local, its events would probably stop firing once the COM wrapper is collected. Holding it in a field ties its lifetime to the grid source.

For the schema, I take the first source controller of the folder and ask it for `GetRemoteSchema` inside `AtxP.AtomicTx`. If the folder has no sources, I use an empty `RemoteSchema`, so a folder that is not mapped still gets a usable, if empty, grid. I could call `ControllerManager.SourceControllersFor(fc)` again at dispose time. But the mapping can change while the grid is open, and a second call could return a different set. The handlers would then stay on controllers that are no longer in that set. So I materialize the list once into `hookedSources` and use that same list both to subscribe and to unsubscribe. The mapping-change handler is subscribed on `ControllerManager` as well.

The view wiring follows: set `DataSource` to `backing`, attach the view event handlers, and call `LoadData()` last. That way every handler is in place before the first rows land.

In `Dispose(bool)` I add a `disposing` branch inside the existing `!disposed` guard. It removes `outlookItems.ItemChange`, `ControllerManager.MappingChanged`, and the `SchemaChanged`/`ItemsChanged` handlers on each entry in `hookedSources`. I keep this under `disposing` because touching other managed objects and COM wrappers from a finalizer is not reliable. The existing guard already makes a second Dispose call a no-op. While here, I drop the unused `Schema`, `Telerik.WinControls.Layouts` and `Telerik.WinControls.Keyboard` usings. The call sites that create the grid source still need a look to confirm they pass the view and folder controller and dispose the instance when the grid closes.

A test should cover the following. A folder with no mapped sources still constructs and gets an empty schema. With sources, each controller gets exactly one subscription per event. After Dispose, raising `SchemaChanged`, `ItemsChanged` or `MappingChanged`, or an Outlook item change, no longer reaches the grid source, even if the mapping changed between construction and disposal. Disposing twice does not throw.